The handlers for the peristaltic pump and the inject valve, PerPump, ValidatePerPump, Inject and ValidateInject, all parse their input into a local called `ivalue`. That name says nothing about what the number means. A reader has to work out from context whether it is a speed or a valve position. Behaviour must stay exactly the same, including the range checks and the error messages callers see. The goal is only that the code reads clearly and can be maintained with confidence.

Each of the four methods converts the input string with Convert.ToInt32 into a local named `ivalue`. PerPump assigns it to PerPumpSpeed and returns LastReturnState. ValidatePerPump rejects values below -15 or above 15 with "Speed {0} out of range [-15..15]". Inject assigns it to InjectValve. ValidateInject rejects anything outside 0..1 with the valve-position message. The Hungarian-style `ivalue` only hints at the type. The comments already explain that one number is a signed speed and the other a valve position, so the variable names should say the same. I'll rename the local to `speed` in the two pump methods and to `position` in the two inject methods, matching the wording of the error messages.

I'm keeping this to local renames. I'm not extracting a shared parse-and-range helper, even though the validate methods look alike. That would change structure in what should be a purely cosmetic edit. The comparisons (< -15, > 15, < 0, > 1) and the format strings stay byte-for-byte the same. Because these are private locals, nothing outside the methods can refer to them, so no other file needs to change. Existing tests, if any cover these handlers, should pass unchanged. Still, it's worth having tests that pin 16 and -16 to the speed message, 15 and -15 as valid (empty string), and 2 and -1 to the valve message.